The horse-selection code no longer compiles against the reworked race and betting types. The race record's snapshot status now appears to be held as a plain integer rather than the `TBESnapshotStatus` enum. As a result, the check for completed snapshots and the resets after a single pass are rejected. Other parts of the project are being brought in line with the same shared types. This file needs to build again without any change in behaviour. System bets must still wait for all snapshots, and steamer and drifter tracking must still restart after a single pass.

In the selection loop, system bets (BetType 2) are held back until `Races[nRaceIndex].SnapshotStatus` equals `TBESnapshotStatus.SnapshotsComplete`. The same status is then set back to `TBESnapshotStatus.Reset` in three places. Each reset happens when `Criteria.Horses.SnapshotSinglePass` is true and either steamer or drifter tracking is enabled. All of this compares and assigns the enum directly. If the race record's field is now an int, the equality check and the three assignments stop compiling. Another file hits the same problem with `AwaitingResult`, which it handles by casting `(TBEMarketType)0` to int.

I could change the field back to the enum, or wrap it in a typed property. Either choice reopens the shared record that other code now treats as integer, so the shared model would diverge again. The smaller and consistent fix is to cast the enum members to int at each use: once in the comparison and once in each of the three reset assignments. An explicit enum-to-int cast keeps the numeric value unchanged. The comparison and the resets should therefore behave as before, as long as the stored integers use the same numbering as `TBESnapshotStatus`. I should check that whatever writes the snapshot status elsewhere uses those enum values too. I'm also adding a `BuyOrSell` alias for `SyveVo.BettingSystem.BetTypes`, like the aliases other files are gaining. It probably serves bet-type references elsewhere in this file, which I still need to look at.

A test should pin down three things. First, system-bet selection is skipped until the status reaches `SnapshotsComplete`. Second, after selection with single-pass snapshots and steamer or drifter enabled, the status reads as `Reset`. Third, with both steamer and drifter disabled, the status stays as it was, while `SinglePass` is copied from the criteria in every case.